On the UBL document classes, assigning null to an optional property still marks it as set. The class then treats the element as present even though the caller meant to clear it. For the extensions property, the next read even replaces the null with a new empty object. Callers need a way to clear a property, either by passing null or by copying a value that happens to be null from another object. Assigning null should leave the property in the same "not set" state as one that was never touched. This should apply to every property of this kind on all the generated document classes.

Each optional property on this class pairs a backing field with a boolean flag, such as _uBLVersionID with _uBLVersionIDSet or _legalMonetaryTotal with _legalMonetaryTotalSet. Every setter stores the incoming value and then sets the flag to true without checking it. The comment above the _uBLExtensions setter states the result directly: a null is stored as given, the flag still becomes true, and the next read replaces the null with a new empty object. So the flag records that the setter was called, not that a value is present.

That difference is the cause. The flags probably drive decisions such as whether an element is written out or counted as supplied. A null assignment then turns into "present but empty", or into a freshly built empty child in the extensions case. Mapping code that copies properties across objects is the usual way this appears. It assigns a null from a source that never had the element, and the target then reports the element as set.

I want the flag to follow the value, so each setter assigns _x = value and then _xSet = value != null. A non-null assignment behaves exactly as it does today. A null assignment stores null and leaves the flag false, which matches the state of a property that was never assigned. I considered two other approaches. One is a separate reset or clear method per property, but that would not help callers who assign null through ordinary property syntax or generic copying. The other is ignoring null entirely and keeping the old value, but then there is no way to clear a property at all. Tying the flag to non-null keeps the setter the single entry point and gives null a clear meaning.

Edge cases: assigning null after a real value must now drop the flag back to false, not just leave it alone. An empty string or an empty child object is still non-null, so it still counts as set. I am only changing what null means. The extensions getter probably checks the flag or the field before creating its empty object. I need to confirm that its lazy-creation path still makes sense once null no longer sets the flag. The comment on that setter describes the old behaviour and needs a look so it does not mislead readers. If any property in this group were a value type, the comparison would always be true. I should check that every affected property is a reference type.

The same pattern appears in the sibling document classes in this namespace, and they need the identical edit. That covers UBL extensions, version and profile identifiers, ID and UUID, the type and currency codes, accounting cost, order reference, the parties, delivery terms, exchange rates and monetary totals, wherever each class has them. A couple of setters, such as those for _payeePartySet and _taxRepresentativePartySet, have uneven brace indentation. That is harmless, but I will keep the edit to the flag line only. Any code that reads these flags probably needs a look to confirm it expects the new meaning.

A test should pin down four things. A fresh instance reports each property as not set. Assigning a non-null value reports it as set. Assigning null after a non-null value reports it as not set again. Assigning null on a fresh instance never reports it as set. For the extensions property, the test should also check what a read after a null assignment returns, so the lazy-creation behaviour is stated explicitly rather than assumed.